Int32 batch operations on a table go wrong when a key's row is not at the list position equal to its key. This happens after out-of-order inserts or after earlier deletes. A half-open primary-key range delete can then close rows of other keys. A whole-column Val update can write values to the wrong Ids. Both operations should act on exactly the rows of the keys they name, whatever order the rows were inserted in and whatever was deleted before. Tests should cover both cases so they cannot silently come back.

The mutation service has fast paths for Int32 tables that treat a row's position in the committed row index list, `_logicalTypeToCommittedRowIndices`, as its primary key. `ApplyContiguousZeroBasedInt32ValColumnBatchInPlace` only checks that the list has exactly one entry per value, and then writes value N to position N. If key 1 was inserted before key 0, the list length still matches, so Id 0 gets Id 1's value and the reverse. The dense path already guards with `IsPkIndexedContiguousRowBlock`. The half-open range delete probably makes the same position-equals-key assumption. That delete path still needs a look: after keys 0..2 are deleted, keys 3..5 may no longer be at positions 3..5.

The simplest fix that matches how the code is already built is to use the existing contiguity check everywhere the position shortcut is taken, and fall back to a per-Id primary-key lookup otherwise. I would not keep the list sorted by key, because that would change ordering other paths rely on. `IsPkIndexedContiguousRowBlock` needs the logical type name so it can check keys through that table's primary-key index. Its existing caller on the dense path has to pass the name too. Alongside this, I am making in-place Val patches go through the Int32 row update batch while an older read snapshot is active, so those readers keep their images.

For the tests, the first case puts key 5 of `Opt` at list position 0 and then inserts keys 0 and 1. A delete of [0,2) must leave only key 5, not close key 5 by its position. It then deletes [0,3) on `Nums` and later [3,6). The second delete must close keys 3..5 by key and leave 6..9. The second case inserts key 1 before key 0 and updates Val with [5, 15]. It asserts Id 0 reads 5 and Id 1 reads 15.

The second case then deletes and re-inserts both keys in one transaction, and deletes key 1 by its row key in the next. It expects only key 0 with value 100. That checks that the key lookup resolves the newest live version and not a stale row.